When the network adapter's details are read again after a rescan, its node shows the new values below the old ones instead of in their place, so the list grows with each rescan. Each enumeration should show exactly one current set of values.

Right now TwoStringCollection is a readonly field, created once per adapter object. Every enumeration adds its name/value pairs to that same collection. ShowNode then adds them as children of AdapterNode, on top of whatever children are already there. The Enumerated flag stops repeats in the normal case. But if a rescan hands this object a new management object and clears the flag (that path probably lives elsewhere and still needs a look), the old pairs and the old child nodes both stay, and the new ones are appended.

I'll drop readonly and give the field a fresh collection right after Enumerated is set. That is simpler than depending on a clear method that ClsTwoStringCollection may not have. I'll also clear AdapterNode.Nodes before ShowNode. The dummy node has already been removed by then, so clearing costs nothing. The sibling node classes avoid extra dummy children by using ??=. A test should rescan twice, expand the node, and check that its children match a single set of values.